The framework-level game backend service registers a Merge Dragons social module in its constructor, so the generic framework depends on one game's server namespace. The framework should build and run without any game-specific code, keeping only its own common and live-event modules.

The service constructor fills m_modules with a CommonGBSModule, a LiveEventGBSModule, and MDSocialGBSModule taken from GameBackend.MDSocialModule. That last entry is the only reason the file imports BrataRen.MergeDragons.Server. The framework namespace BrataRen.Framework.Services.GameBackend therefore references a game project, which inverts the dependency direction. I'll drop the registration and the using. A registration hook that the game calls could also work. Whether that hook is needed depends on how the game reaches the module, and that still needs checking.

Any code that looks up modules by typeof(MDSocialGBSModule) through this service will now get nothing. I need to find those callers, probably in the game layer, and have them use GameBackend.MDSocialModule directly or register it themselves. I also need to confirm that GameBackend still exposes MDSocialModule where the game needs it. A test should check that the module dictionary holds only the common and live-event modules and that the framework assembly compiles without the MergeDragons reference.